The TortaraService web-service proxy does not build: its partial class declarations repeat the same class-level attributes, and the compiler rejects the duplicates. The proxy should compile and bind to TortaraPortBinding, with response types still deserializing as before.

Each partial declaration of TortaraService carries its own DebuggerStepThrough, DesignerCategory("code") and WebServiceBinding(Name="TortaraPortBinding", Namespace="http://server/") attributes, followed by a long run of XmlInclude attributes. The first two are single-use attributes. Because the compiler merges attributes across all partial parts, declaring them in more than one part is a duplicate-attribute error. XmlInclude allows multiple uses, so repeating it across parts is not what breaks the build.

In this file I drop the three class-level attributes and keep every XmlInclude untouched. The comment above the list warns that removing an include stops that type from coming back as its class, and I don't want to trim the list. The same trimming is needed in the other partial files. Exactly one declaration should still carry the binding, the debugger attribute and the designer category, and I need to check which one does. Types named in XmlInclude that exist nowhere else also need declaring.

A test should pin down three things. The project compiles. Reflection finds WebServiceBinding on TortaraService exactly once, with the expected name and namespace. The included types are all still registered.